On the transaction allowance (trade scheme) screen, most controls do nothing. Edit, Delete, Save, Revert and Find have no effect. The first, previous, next and last record buttons don't move. The company, fiscal year and scheme-type drop-downs don't refill when opened. Picking a company doesn't update the navigation buttons. The id range boxes accept any key, not just digits. The screen should behave like the other voucher screens: every toolbar button, navigation button, drop-down and id field should respond as intended. Right now the form can only display data, not maintain it.

Every routine that should respond to the user already exists in the form with the standard event signature. That includes Tb_Edit_Click, Tb_Delete_Click, Tb_Save_Click, Tb_Revert_Click, Tb_find_Click, the four Move_* clicks, the DropDown routines for Tb_CmbFiscalYear, Tb_CmbCompany, Cmb_TransType and Cmb_TransTypeFind, Tb_CmbCompany_SelectedIndexChanged, and the two KeyPress filters. None of them is attached to an event. They have no Handles clause, so they only run if something calls them directly. The bodies look correct: Edit_TransAllowance, Delete_TransAllowance, save_TransAllowance, revert_TransAllowance and Fill_All do the real work. The fault is purely the missing wiring.

I plan to add a Handles clause to each routine rather than call AddHandler in a load or shown routine. The form already works this way elsewhere. The shown routine uses Handles Me.Shown, and Tb_Add_Click and Lbl_DtFromTo_Click get Handles clauses in the same pass. Keeping the declaration next to the routine makes it obvious what each one serves. It also avoids a separate block of AddHandler calls that could drift out of sync. This only compiles if the controls are declared WithEvents in the designer partial, so I need to confirm that for every control named. I also need to check that the designer doesn't already attach any of these routines with AddHandler. If it does, adding Handles would make the routine run twice, which would mean a double save or a double delete.

Two names need care. The digit-only filters are called Txt_VoucherIdFrom_KeyPress and Txt_VoucherIdTo_KeyPress, but the boxes they guard are Txt_IdFrom and Txt_IdTo. I'll attach them to those controls and leave the routine names unchanged, so nothing else that might reference them breaks. Tb_CmbFiscalYear_DropDown hooks the fiscal year combo's DropDown event, not a click.

Wiring these handlers also exposes some existing behaviour. Tb_CmbCompany_SelectedIndexChanged will now probably fire while fill_Companies and ShowComboText populate the combo during Shown. Once both selections are numeric, it hides Move_Next and Move_Previous. I need to check whether anything later makes them visible again before the first record is shown. Otherwise, opening the form could leave those buttons hidden. Move_Previous stops at 0 without reloading. Move_Next clamps at the end, and on an empty view that leaves RowPosition at -1. Move_Last on an empty view passes -1 to Fill_All. These paths were unreachable before and now aren't, so Fill_All's handling of -1 still needs a look.

The same partial class gets other work in this pass: Tb_Add and the date labels are wired, and the name fields use Convert.ToString so a null customer or item name doesn't fail when loading a record. A new partial file also adds the Shown routine and setup. I have to make sure no routine ends up with two Handles declarations across the partial files.

A test should click each toolbar and navigation button once and confirm its routine runs exactly once. Edit should put focus on Txt_TransName, and Save and Delete should touch the database a single time. Previous on the first record and Next on the last should leave the displayed record unchanged. Opening each drop-down should refill its list, and opening the scheme-type lists should do nothing when company or fiscal year is not numeric. Typing letters into Txt_IdFrom and Txt_IdTo should be rejected, while digits and backspace are accepted.